The calls that hand a retrieved PNR view to FlxProcessItineraryReadAsync pass the cancellation token by position. That method's parameter list is being reworked, and a positional token would then stop compiling or land in the wrong parameter. Every caller should keep passing its token to the itinerary read, so that cancelling a booking refresh still stops the parse. The result handling should stay as it is.

In this file there are two paths that fetch the PNR when needed, using FlxPNRRetrieveFunction.PNRRetrieveAsync with book.PNR and ct. Both then call FlxProcessItineraryReadAsync(context, pnrViewLast, book, ct). A null FilledObject turns into a GdsFunctionResult built from LastCommandError, and anything else is success. The token goes in fourth by position. The signature is probably gaining an optional parameter before ct, and then a positional ct no longer matches. I'll pass it as a named argument, ct: ct. That ties the binding to the parameter name rather than its place, and it keeps working if more optional parameters are added later. I could reorder the method's parameters to keep ct fourth, but that would clash with the convention of keeping optional parameters at the end.

The same call is made in other data-fabric classes through session.FlxProcessItineraryReadAsync, and those need the same named form. Nothing else in this file changes, so the success and error mapping stays as it is. A test should confirm that a cancelled token reaches the itinerary read on both paths, and that a null FilledObject still returns the LastCommandError result.